After going from the title screen to the map and back to the main menu, the title logo no longer sits where it should. It ends up lower than its place in the scene, and it can slide further down on each return. It should always fly in to, and bob from, the same spot, however many times the menu is left and re-entered.

Right now `Ani` reads `logo.transform.localPosition.y` each time it runs and treats that as the logo's home. It flies the logo in from 300 above that value, then starts an endless yoyo down to 15 below it. `OnEnable` kills the tweens on the logo and buttons before replaying, but `DOKill` stops a tween where it is. If the menu is disabled mid-bob, the logo stays somewhere below its place. When the menu comes back, `Ani` takes that lower Y as the new home, so the offset builds up.

I will read the home Y once in `Awake`, before any tween can move the logo, and keep it in a field. `Awake` also runs before the first `OnEnable`. `Ani` will then set the logo back to that Y, keeping x and z, before starting the tweens. Another option is completing the tweens instead of killing them, but the yoyo loops forever, so I will not rely on that.

A test should start the game, press PlayGame, open the pause panel with Escape, choose MainMenu, then wait briefly. It should assert the logo's local Y is back in a narrow range near its place and not left low.